The connector type enum on FTObject carries a name, `_c2f4_`, that says nothing about what it is. It describes the kind of a connector or label (pneumatic, hydraulic, electric label, mechanical label and so on), and this symbol-layout code, along with connector code and component builders, compares against it constantly. That makes the code hard to read and review. Please give the enum a descriptive name and update every place that uses it. Member names and the layout behaviour, including which label each existing connection moves to, must stay exactly as they are.

In this layout code the enum shows up in two roles. First, after a spring or pilot actuator layer is cloned or inserted through `_f1524_`, I call `_f37ef_` on that layer with `_c2f4_.MechanicalLabel`, `ElectricLabel`, `Pneumatic` or `Hydraulic`. That gives me the internal label connectors for each side: `v_internalPilotLabelL_mech`, `_elec`, `_pneu`, `_hyd` and their R counterparts. Second, further down I loop over `v_prevLayer._f37bc_` and branch on `v_prevConn._f28db_`. Fluid connectors pick the left or right pneumatic or hydraulic label depending on whether the layer name, upper-cased, ends in "R". Mechanical labels check whether the name contains "MECHR", and electric labels check the "R" ending. In every one of these spots the type name `_c2f4_` tells the reader nothing.

The need is purely about readability. The enum classifies connector and symbol kinds, so I am renaming it `SymbolType` inside FTObject. It is the same type that FTConnector stores in `conType` and takes in its constructor, and it is what `_f28db_` compares against everywhere. The members stay exactly as they are: Pneumatic, Hydraulic, ElectricLabel, MechanicalLabel and the rest. So each edit here swaps the type qualifier and nothing else. Elsewhere this file refers to the enum unqualified, without an `FTObject.` prefix, and I keep that form. The type is probably in scope here through nesting or inheritance, and changing how it is qualified would be out of scope.

The code suggests a cheaper option: a `using` alias in each file that maps a readable name onto `_c2f4_`. I'd rather not. An alias fixes one file at a time and leaves the declaration, FTConnector's public field and the constructor signature still showing the unclear name. Renaming the declaration and every reference gives one name across the codebase. The same reasoning applies to `FTKB._c1ec_`, which I'm renaming to `KBClass` in the connector and cylinder-assembly files, even though this file doesn't use it.

Behaviour must not move. The side-selection rules, the `_f247_ = 0.7` scaling when a spring shares a side with a manual or pilot actuator, the `reference_x` shifts by `v_reference_x_conn * 3d / 4d`, and the `_f2e1f_` match required before a fluid connection moves to a new label all stay as they are. Because only the type name changes, the underlying enum values probably stay the same. Still, I need to check whether anything persists or looks up the enum by its type name, such as serialization of `conType`, reflection, or string-based lookups. In those places a rename could change what gets written or read even though it compiles cleanly. Integer-based persistence would not be affected.

Other places have to change together: the FTConnector field, constructor and the `IsFluid`, `IsElectric`, `IsContactConnection` and label-type properties; the actuator builder that fills `el`, `pneu`, `hyd` and `mech`; the cylinder rebuild code; and the template connector scans. Other files also reference these types, so I will let the compiler find every remaining `_c2f4_` and `_c1ec_` rather than trusting a text search. It will also catch fully qualified `FTObject._c2f4_` uses.

For tests, building cleanly is the first gate. Beyond that, I want a layout test for a valve with spring, manual and pilot actuators on both sides. It should check that the left and right label connectors come back non-null where expected, and that fluid, mechanical and electric connections on a previous layer move to the same labels as they did before, for layer names both with and without the "R" ending and the "MECHR" marker.